Each play-test class keeps its own copies of the same helpers: getting to GameScene, finding the player, reading a screen line, checking shown text. The copies have drifted apart. The final-stage tests reach a run through the Copyright scene and write the weapon path by hand, while other classes go through MainMenu as a player would. Tests that skip the menu's real setup can pass or fail for reasons a player never sees. The final-stage tests should reach a run the same way the other tests do and use one common set of helpers.

ReachFinalStage today loads Copyright, sets EquippedWeapon to the ion cannon path and EquippedShield to SITM on SavedDataController, then runs the caller's hook. It then strips every non-final stage template under Prefabs/Stages down to one level of empty, short spawners and loads GameScene. The class also defines its own Player and Text helpers. These are word-for-word copies of ones in PickupTests, TutorialTests, GameSceneTests, EnemyTests, LoadoutTests and BossTests. StartRun comes in two versions: a Copyright one and a MainMenu one that hides BetaCenter, marks the tutorial done and runs a frame so the gear items write their paths. Menu and Shows are also copied between MainMenuTests, MissionsTests and GearTests.

The fix is to move these helpers into PlayTest as protected statics and delete the copies. StartRun uses the MainMenu version, because that is how a player reaches a run. Here ReachFinalStage passes its setup as the StartRun callback. The callback runs after the menu frame and before GameScene loads, which is the right point to override saved data and edit templates. I keep the SITM shield override, since it comes after the gear items write and so still wins. I drop the hand-written weapon path and rely on the menu to write it, and MissionsTests' Play loses the same line. I still need to check that the menu's default equipped weapon is the ion cannon, since the final-stage fights probably assume it.

The caller's hook still runs before the template edits, as it does now, so callers see the same order. Menu keeps its tutorialDone parameter so MainMenuTests can still ask for an unfinished tutorial; MissionsTests just takes the default. PlayTest needs System.Linq and System.Collections.Generic for Live, Text and Shows. I also want to check that GearTests and the others do not call any helper whose shape changes.

This is a test-only refactor, so the existing suite is what pins it down. The final-stage tests, such as the one where four turret deaths drop the pyramid and start phase B, should behave as before with a run reached through the menu. The other classes should compile against the shared helpers and keep passing.